Several particle helpers in the shared utilities silently do nothing: setting a particle system's start colour, start speed, start size, start rotation or gravity modifier leaves the effect unchanged. Reading the emission rate returns the wrong value for systems with a single constant rate, and the full-float conversion of a half-precision value runs in the wrong direction. These should all behave as their names say. Separately, error reports from players name neither the client build nor the object that raised them, so they are hard to trace. Component errors should include both.

The particle setters all copy a struct out of `ps.main`, such as the `MinMaxGradient` from `startColor` or the `MinMaxCurve` from `startSpeed`, `startSize`, `startRotation` and `gravityModifier`. They change the copy's `color` or `constant` and then discard it. Because these are value types, the particle system never sees the change. The fix is to take the `MainModule` into a local, which in Unity acts as a handle onto the system, and assign the modified struct back through it. The emission getter reads `rateOverTime.constantMin`. As I understand it, that is the lower bound used for two-constant curves, so a plain constant rate is probably not reported correctly. `constant` is the value the setters write, so the getter should read it too.

`ToFullFloat` currently calls `Mathf.FloatToHalf`, which encodes a float into half bits. That is the opposite of what the name promises. It should call `Mathf.HalfToFloat` on the stored value cast to `ushort`. That cast only gives a sensible result if the incoming float really holds the half's integer bit pattern. The callers need a check to confirm they pass values in that form.

For error reporting, the file already has a path helper for components. I will add an extension on `MonoBehaviour` that formats the caller's message and then calls `PortDebug.LogErrorFormat`. It appends `BuildLabelUI.LabelText` and the behaviour's `GetPath()` on a separate line after the message. Formatting the user message first with `string.Format` keeps its placeholders apart from the wrapper's own `{0}`–`{2}`. Call sites that currently log bare errors will need switching over, and those still need a look.

Tests should cover each setter by writing a value and reading it back from `ps.main`, and the emission getter with a constant rate. For the conversion, encoding with `FloatToHalf` and passing the result through `ToFullFloat` should return the original value within half precision. For the logger, the message should contain the build label and the component's path.